Word-wrapped text in the UI shows its last line twice in two of the wrap routines, and a third routine crashes when a line chunk has no space in it, such as a single long word or short text with no spaces. Wrapping should give each line exactly once and should handle text with no spaces without throwing, so labels and text boxes render correctly.

In the first two wrap loops I add `WrappedString.Trim()` to `strings` before checking `WrappedString.Length + 1 >= text.Length`. When the chunk already covers the rest of the text, the loop adds it and then breaks. The code after the loop probably adds the remaining `text` as the final line, so that last line ends up in the list twice. I still need to confirm that tail step. I don't want to remove it, so the clean fix is to test for the break first and only add the chunk when more text follows. The trailing text then comes out once. A one-line input should give exactly one entry.

The third loop calls `WrappedString.LastIndexOf(' ')` without a guard. With no space it returns -1, and `Substring(0, -1)` throws. It also has no break check, so `text.Substring(WrappedString.Length + 1)` can run past the end. I'll only trim at a space when the chunk contains one. I'll also add the same break-before-add check so this routine ends like the other two. Tests should cover a single word with no spaces, text that fits on one line, and multi-line text. They should check for no exception and no duplicated final line.